The generated conversion helpers that turn a managed 3ds Max wrapper back into its native pointer (in this file, the daylight system and daylight factory ones) reach the wrapped object by first casting the managed value to Autodesk.Max.IImplementable and only then reading Implementation. The same pattern is repeated across many wrapper files. It is noisy, hides whether the managed interface actually exposes Implementation, and makes the generated code harder to read and review. The helpers should read Implementation straight off the managed value, with unchanged results and null handling.

Each conversion helper here, for IDaylightControlledLightSystem, IDaylightSystem3, IDaylightSystemFactory and IDaylightSystemFactory2, returns a zero pointer when the managed argument is null. Otherwise it casts the argument to Autodesk.Max.IImplementable, reads Implementation, casts that to the matching IUnmanagedContainer interface and calls its unmanaged accessor. The first cast only exists to get at Implementation. If the managed interface types already make Implementation reachable, probably by deriving from IImplementable, that cast is redundant. I still need to confirm this for every interface involved, because if one of them does not, dropping the cast breaks the build.

I am removing only that intermediate cast. The cast to the IUnmanagedContainer interface stays, because Implementation is typed loosely and the specific accessor lives on the container. Keeping that cast also keeps the current failure mode: if Implementation is not the expected container, an InvalidCastException is thrown as before. The null guard and the zero-pointer return are left as they are.

One edge case is member ambiguity. If a managed interface inherits separate declarations of Implementation from more than one base interface, plain member access could fail to compile where the explicit cast did not, so I need to check how Implementation is declared. The same edit has to be applied consistently across the other wrapper files that use the pattern, including the EP_ mode and mouse-proc helpers, the NotificationAPI event helpers and the IntPtrTab argument. Otherwise the generated code stays inconsistent. Tests should pin down three things: the project compiles, a null argument still yields a zero pointer, and a valid wrapper still converts to the same native pointer as before.